Two things in the main catalogue screen don't work. First, when a part is selected, its stock table stays empty even though the stock lookup runs. Second, picking "全部" (all brands) in the brand popup only changes the label and closes the popup. The parts list still shows the previously chosen brand's results and its logo. Both should behave as expected: a selected part shows its stock rows, and "all brands" really drops the brand filter and shows every brand's parts for the group. The file also carries stale imports and an outdated settings-file writer that should be tidied up.

Right now `GetPartsStoreList` clears `PartsStoreList`, and for a non-blank part id it calls `DataLoader.GetEpcStockList(partId)`. It then throws the return value away, so the grid bound to `PartsStoreList` never gets a row. The documented contract stays as is: clear first, then fill only when a part id is given, so a blank id leaves the list empty. What's missing is the fill step. I'll keep the result and turn each `ErpStockDetailModel` into an `EpcStockExtendModel`. The model copies part id, name, number, OE number, spec, brand, quality name, sale and cost prices, stock amount, replacement number and publish prices. `No` is a running number, `PartsStoreList.Count + 1`, which starts at 1 because the list was just cleared.

`PartsStoreList` is an `ObservableCollection` that the view binds to, and this method probably runs off the UI thread. So I'll do the additions inside `CommonGlobal.Instance.UIDispatcher.Invoke` and not add to the collection directly. The loader call itself stays outside the dispatcher so the UI doesn't block on the network. If the loader returns null, I treat it as an empty list so the loop has nothing to do. Any exception is still caught by the existing handler.

`SetAllBrand` sets `BrandName` to "全部" and closes `PopBrand`, but it leaves `GlobalTab3BrandId`, `GlobalTab3FacId` and `BrandLogo` holding the last brand. It also never reloads, so the filter looks reset but isn't. I'll clear those three values to empty strings and then call `ReloadParts()`, the same reload used elsewhere. I still need to check that `ReloadParts` reads `GlobalTab3BrandId`/`GlobalTab3FacId` and treats empty as "no brand filter", because that is the whole point. The doc comment should also say that the method re-queries now.

The settings writer still calls `XmlHelper.ToXmlFile<LocalSettingRoot>`. I'll switch it to `XmlSerializerHelper.SerializeObject<LocalSettingRoot>`, which probably resolves through an import the file keeps. That lets me drop the unused `using` lines for Resources, Controls.Forms, Common.Util, Views.Configs, Event.Models and Views.Common. The guard that never overwrites an existing file stays, as does the `SetXmlValue` call after it. Other files in this project also change, so I need to make sure nothing in this partial class still relies on the dropped namespaces and that the build stays clean.

Tests should cover these cases:
- A blank or whitespace id leaves `PartsStoreList` empty and never calls the loader.
- A loader result of N items gives N rows numbered 1 to N, with each field copied over.
- A null result gives an empty list and no exception.
- Calling `GetPartsStoreList` twice doesn't pile up rows or continue the numbering from the first call.
- For `SetAllBrand`: the label is "全部", the popup is closed, the brand id, factory id and logo are empty, and a reload is triggered.
- The local settings file is created when it is missing and left untouched when it exists.